The custom marshaler wrappers, starting with CustomMarshalerCJobText, copy every condition into a throwaway bool named `flag` just to test it on the next line. The code reads noisily and hides the intent. These checks should test the condition directly, with behavior kept exactly as it is.

In CustomMarshalerCJobText there are three such spots. GetInstance stores `instance == null` in a local before its if statement. MarshalManagedToNative does the same for `@managed == null`. MarshalNativeToManaged does it for `@unmanaged == IntPtr.Zero`. Each local is read exactly once, right after it is assigned, so putting the comparison inline keeps the semantics and the evaluation order. The `result` locals and the branch bodies are left alone, because restructuring them into early returns would be a larger change than this cleanup calls for.

The same pattern turns up in CustomMarshalerCUIFrameMgr and in generated-style wrapper code elsewhere, so I'm applying it there as well. In those places I need to check that each `flag2`/`flag3` is used only once. A variable like `flag` in the unwind path, which other code may read, has to stay. No new tests are needed. Existing marshaling tests with null managed and zero native inputs should still return IntPtr.Zero and null respectively.